Opening the advanced bond sweep screen (bond sweep by bond, where paid bonds are listed one by one and the user picks which to remit) or the work release debit card load screen does not work the way every other screen in the display stack does. Both should open reliably through the normal screen navigation.

The screen factory in DisplayStack maps each DisplayScreenEnum value to a new user control. Almost every case constructs its control directly. BondSweepAdvanced and WRDebitCardLoad instead go through CreateByName with a string. That is probably a lookup by type name at runtime, so a missing or renamed control only fails when someone navigates there, not at build time. The advanced bond sweep control now exists as a real class with a Start routine. Its grid lists paid bonds of bond funds in the cash drawer's account or with no account, and it writes one check per agency. So the string lookup is no longer needed.

I'll construct both controls directly, as the neighbouring cases do. The compiler then checks the types, and a rename breaks the build instead of the screen. I still need to confirm that ucWRDebitCardLoad exists under exactly that name. I also need to check whether CreateByName has other callers before touching it. A test should check that both enum values return an instance of the expected control type, and that the Case Else branch still throws ArgumentOutOfRangeException.